Three calculation problems in the concrete bearing plate data objects give wrong results. Copying an object does not reproduce its concrete stress and forces exactly. The concrete stress, and the strain taken from it, come out with the wrong sign. When the length exceeds the plate depth, the offset stays at zero even though the later shift uses the length, so the two disagree. A copy should be exact, stress and strain should follow the axial force's sign, and the offset should agree with the shift for any length.

The copy constructor sets most members from the source's properties, but ConcreteStress, Force_C and Force_N go through property setters. Those setters probably do more than store a value, or their getters derive the value. So assigning through them may not reproduce the source's stored state. Copying the backing fields concreteStress, force_C and force_N directly gives a faithful copy. The other members stay as they are, since they either are plain values or are deep-copied already.

In the concrete stress block, stress is computed as -Nzz / BArea. The same value feeds ConcreteStrain through E_Concrete and is stored as ConcreteStress. The leading minus flips the sign from the convention used for Nzz, so both stress and strain come out inverted. Removing the minus makes both follow Nzz's sign. I still need to check callers that may have adjusted for the old sign, such as checks that compare stress against limits, so nothing gets flipped twice.

For the offset, the code rotates the plate by Theta, takes depth from the Y limits, and sets offset only when Length <= depth. Otherwise offset stays 0, while the existing comment admits the shift that follows still uses Length. I am initialising offset to Length minus the maximum Y, so it matches the shift in both cases. The assignment inside the branch then becomes redundant but harmless. The existing branch is inclusive, so a length exactly equal to the depth already took this path.

Tests should pin down three things: a copy matches the source's stress and force fields; the stress sign follows Nzz for a known Nzz and area; and a case with Length greater than depth gives the nonzero offset.